The first time a parameter set is loaded for a key, the caller receives a clone, while subscribers to the created-set event and all later reads receive the stored instance. Every caller should get that same stored instance, so changes made on the first load are not lost.

Right now, when a set is loaded for a key, the code sets `UsageKey`, adds it to `m_parameterSets`, and fires `CreatedPSetEvent` synchronously with the stored instance. It then returns `pSet.Clone()`. The comment itself says later reads of a loaded key return the stored instance, not a clone. So only the very first caller ends up holding a detached copy. Anything that caller changes never reaches the cache or what the event subscribers see, and the behaviour depends on whether the key happened to be loaded already.

I'll return `pSet` directly. I won't switch later reads to clones instead, because the comment describes returning the stored instance as the behaviour for later reads. The comment also needs rewording so it stops describing a clone. A test should load a key twice and check that both results and the event argument are the same reference. It should also check that a change made through the first result shows up on the second read.